The scan test for the main form only checks the end state: the toolbar is enabled again and the progress bar is hidden. Nothing verifies what the user sees while the theme-class scan is still running. The test should confirm the in-progress UI: a visible marquee progress bar, a disabled toolbar and the "Scanning Theme Classes..." label.

Right now the Open helper creates a MainForm, shows it, grabs ptvElements and pumps messages until the tree view becomes enabled. By the time it returns, the scan is over. ScanListsTheDefinedClassesWithPartsAndStates can therefore only assert the settled state: toolStrip enabled, progressBar not visible, plus the class, part and state nodes. The scanning state is never observed, so a regression there (the bar not shown, the toolbar left clickable, the label wrong) would pass unnoticed.

To see the form mid-scan, I need code that runs before the pump loop. I'll give Open an optional EventHandler and attach it to form.Shown before calling Show. My assumption is that the scan is still running when Shown fires, which probably holds if the form starts the scan asynchronously on load. That is worth confirming. Adding the handler with += on a null delegate is a no-op, so other callers are unaffected. Inside the handler I read the controls from sender. I assert progressBar is visible with Marquee style and that toolStrip is disabled. I also capture lblProgress.Text and assert after Open returns that it equals "Scanning Theme Classes...". That way the check sits alongside the existing end-state asserts.